Several local variables in the language-generation form have names that say nothing about what they hold. Examples are a loop counter called addrLoop1, the loop variables item1, item2 and hf, a row height called TRowsS and a percentage called Cbk. One variable, MinWorkerThread, actually receives the completion-port thread count. This makes the generation, chart-update and thread-pool completion logic hard to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour, messages and the UI layout must stay exactly as they are.

The form does a lot of work in long methods with nested foreach loops. The loop variables there are named item1 and item2, and those names get reused with different types in sibling loops. In the translation-loading loop, item1 is a DataLangContent. In the resx loop, item2 is a resx entry and hf is a language code. In the processing loop, item1 is a file path string, and item2 is first an XmlNode and then a ThInfoTh. A reader has to keep checking the declarations to know which is which. TRowsS is the height of each engine button. Cbk is the completion percentage shown in the AddInfo message. addrInt1 and addrLoop1 are the last row index and the row index of VCharPieTable.

The worst name is in the Timer2 check. ThreadPool.GetAvailableThreads and GetMaxThreads each take the worker count first and the completion-port count second. The code puts that second value into MinWorkerThread, which suggests a minimum worker count that nobody ever asks for. CurWorkerThread is really the number of available worker threads. The condition compares that number to MaxWorkerThread, which means "every worker is idle". The current names hide that meaning.

I will only rename and change no logic. I use names in the V-prefixed style that already appears throughout the form: VLangContent, VGenLangList, VLang, VResx, VLangFile, VNode, VThInfoTh, VRowIndex, VLastRow and VPercent. The row height becomes TRowHeight. In the thread check, the out parameters become AvailableWorkerThread and CompletionPortThread. GetMaxThreads still writes over CompletionPortThread, and that value is still unused, which is fine because the check only compares worker counts. I considered tidying the empty if branch in the VCustomTh loop and the odd indentation around XmlNodeInnerText. Both are outside a pure rename, so I leave them alone.

Scoping needs some care. VLangFile is already declared as a string inside the foreach over VResxList. I now reuse it as the loop variable of the later foreach over item.Value. These are sibling blocks, not nested ones, so C# should accept it. Still, I will build to confirm that no enclosing scope in the method already declares that name. The outer variable item keeps its name in both places, so each inner rename must not collide with it. The ThreadPool.QueueUserWorkItem call passes the ThInfoTh as the state argument, and the lambda reads only o. Renaming the loop variable therefore does not change what each queued work item captures. Every reference inside each loop body has to move to the new name. That includes the VHandlerDoc.Add key, the VCharPieTable.Rows.Add row, both AddProcessDoc calls and the Replace call in the status message. A missed reference would either fail to compile or silently bind to the wrong variable.

Nothing outside these methods should need to change, since all of these are locals. The comments above the renamed lines describe behaviour and do not use the old names, so they stay correct.

A test can only check that behaviour has not changed. Loading translations should still skip duplicate SourcesContent keys. Files that are missing for a language should still produce the "未同步" error entry. Only the first chart row whose first column equals the file path should have its count column updated. The percentage should still round through Math.Round, so 1 of 8 gives 12. Generation should still finish only when every worker thread is available and vThCount equals vThCountCurrent. Running a generation before and after the change and comparing the log output and chart would cover this.